The test that saves a ramo 7 transport policy opens its new policy with only a contract type ("OD"). It never says that the policy is a specific policy (sector "ES"), yet the transport item and its transport row belong to that kind of policy. I want the test to open the policy the way a user would when issuing a specific transport policy. The scenario should be explicit, and the test should keep checking the right case if the initial-data dialog's default sector ever changes.

Today the shared helper AbrirNueva takes a contract type and an optional ramo. Its dialog callback sets only uosTipoContrato on DlgDatosInicialesDePoliza before pressing ubtnAceptar. Whatever sector the dialog starts with is what the policy gets. UnaPolizaDeTransporteSeGuardaConSuItemYSuTransporte calls it with "OD" and 7, so the sector it tests is set by chance rather than by the test. The transport flow probably depends on the policy being specific ("ES"). I could set uceSector in a separate callback inside that one test, but the dialog response lives in the helper. Adding an optional sector parameter there keeps a single place that answers the dialog and leaves every other caller alone.

The parameter defaults to null. Only when it is non-null does the callback assign d.uceSector.Value, so existing tests that pass one or two arguments keep the dialog's own default and behave as before. The transport test then passes "ES", and I update its comment to say it is a specific (ES) policy. Whether uceSector accepts "ES" as a value directly, rather than needing a list item, still needs a check against the dialog. The test's existing assertions on the item and transport row stay as they are. They now pin that a specific ramo 7 policy saves both rows.